When DVD-Video or DVD-VR import is selected, a capturing-time box that is empty or holds non-numeric text crashes the auto-mode entrance with a parse exception. Such input should not break the flow. Only a valid number above the DVD limit should still be reset to the default DVD capture time.

In both the ImportDvdVideoRadio and ImportDvdVrRadio branches, the code calls int.Parse on txtSetCapturingTime.Text of pgAnalogVideoBdmvBdj or pgAnalogDvVRBdav and compares the result with DVDMAX. If the text is empty, has letters, or overflows int, int.Parse throws FormatException or OverflowException. The check then fails instead of doing its job of clamping the time. I am switching to int.TryParse combined with the > DVDMAX test, so text that does not parse skips the reset and the text stays as it is. I am not wrapping the check in try/catch, because TryParse is cheaper and says what is meant.

Later code probably parses the same box again and still needs a look. The two branches each declare their own local, and since they are separate if blocks, the same name does not clash. A test should cover four inputs in each mode: an empty box, text with letters, a number just above DVDMAX (reset to DVDCaptureTime), and a number at or below it (left unchanged).